Clicking the manual setpoint stop button crashes or fails if no start click was made earlier while sequences were allowed. The stop path assumes the write-protect-off sequence already exists. Stopping should work on its own, whatever the click order, so operators can always leave manual setpoint mode.

The stop handler sets blnAllowSequence to true and blnStartManualSetPoint to false, then calls objSeqWriteProtectOFF.Start() right away. Its own comment admits this relies on the sequence object having been registered by an earlier start click made while blnAllowSequence was true. If that never happened, the field is still null and the call throws. objSeqSetpointMode is probably used later in the same stop flow, so it can have the same hole.

I'll use the lazy registration the start click uses. Each object is checked for null before use, and only then registered with objSequenceManger.RegisterSequence under "WriteProtect_off_W" and "SetpointMode_W" with 000. Once registered, the existing objects are reused, so repeated clicks don't register duplicates. I'd rather not move registration into construction, because the start handler already follows the register-on-first-use pattern. A test should press stop first on a fresh instance and expect no null failure. It should also confirm that a start followed by a stop reuses the same sequence objects.